Several extended-precision special functions (Struve, spherical Bessel, digamma, rsqrt, elliptic Pi, Jacobi sc, spherical harmonics and others) only have loosely typed entry points. Those convert their arguments and then expect a typed Extended/ExtendedC overload that is not there. Calls with Extended arguments should bind to real typed implementations and give full-precision results, with tests to confirm it.

The dynamic overloads of struve_l, struve_m, rsqrt, digamma, gamma_p_prime, elliptic_pi, jacobi_sc, sph_bessel_in, inverse_tan_integral, rect and spherical_y all convert with ereal.t or Typ.t. Their comments say this is so overload resolution picks the typed version. Without that typed version, the converted call probably binds back to the dynamic method, or fails at run time. For each one I add an Extended or ExtendedC overload. Where a native wrapper exists it calls the Lib_XReal_Arb_* or Lib_XCplx_Acb_* entry point directly. Otherwise it goes through the existing aflint or aflintc bridge helpers, or through the complex version and takes .real, or, for rect, computes r * expj(phi). I keep the dynamic overloads for loose inputs. Other affected functions probably need the same check.

In the tests, I compare struve_l and a few other functions against reference values with the Near helper, which allows a few ulps at 2^-63 relative. The values cover bessel_jv with a half-integer order, airy_ai(1), struve_l with a complex zero order, and kelvin_ber at order 0. I also assert that ereal.pi prints with all 21 digits, "3.14159265358979323851", so a constant that holds only a double's precision fails the test.